When CFDI payment totals are parsed, the base amounts for 16% IVA transfers (TotalTrasladosBaseIVA16) and for IEPS transfers (TotalTrasladosBaseIEPS) are read as whole numbers. Real invoices carry decimal amounts such as "1234.56", so parsing fails or the values come out wrong. Both fields should be stored with their full decimal value, as the other base totals already are.

In the switch over the lowercased comprobante attribute names, some base totals, such as totaltrasladosbasen and totaltrasladosbaseisr, go through Convert.ToDecimal into their dRow columns. Two of them, totaltrasladosbaseiva16 into dbltttranivabse16 and totaltrasladosbaseieps into dbltttraniepsbse, go through Convert.ToInt32. Convert.ToInt32 on a string like "1000.50" throws a FormatException, so any document with cents in those attributes probably fails to parse. Even a clean integer loses nothing but is inconsistent with the decimal-typed "dbl" columns. The fix is to use Convert.ToDecimal for both, matching the neighbouring cases. I'm not switching to double or to assigning the raw string as some other cases do (totaltrasladosiva16, totaltrasladosbaseiva0 and others assign Value directly), because decimal keeps money exact and matches the existing conversions.

Convert.ToDecimal uses the current culture. If the process runs under a culture with a comma decimal separator, "1234.56" could misparse. That applies equally to the existing ToDecimal cases, so I'm leaving it as it is for now. It still needs a look at how culture is set for this process. A test should load a comprobante whose TotalTrasladosBaseIVA16 and TotalTrasladosBaseIEPS carry fractional values and assert that the row holds those exact decimals with no exception. It should also check that integer-valued attributes still parse.